The "Separadas" tab of the chart form shows the validated and the billable curves on two separate charts, but unlike the general tab it has no "Nodos" button, so a user cannot show the points and their values there. The two charts can also drift apart on the time axis: after zooming or scrolling one, the other still shows different hours, which makes comparing them awkward. Users should be able to toggle points and values on these charts too, and both charts should keep showing the same span of time.

Today frmGrafica toggles nodes only through the existing handler for the "Nodos" button. That handler flips DataLabel.Visible on each series, sets SymbolStyle.Size to 3 or 0, and invalidates the chart. grafVal and grafFact on "Separadas" have no such button, and nothing ties their X axes together. Adding buttons would crowd the tab, so I would rather let a click on either chart act as the toggle. The new handler repeats the same logic on the chart that raised the event. It reads the current state from series 0's label and exits early when the chart has no series, so an empty chart does not throw. Like the other handlers, it reports exceptions in a "Welnerio" message box.

To keep the axes in step, one option is to hook every zoom and scroll event. That is fiddly with C1Chart. A simpler approach is to copy AxisX.Min and Max from the chart just used to its twin when the mouse leaves it. Whatever the user did to a chart's time axis carries over before they can look closely at the other one. The twin is chosen by reference: if the sender is grafVal the twin is grafFact, otherwise grafVal. Copying Min and Max also carries an unset or automatic axis across, which probably fits the "ver completo" state, but that still needs a look. I will update the file header comment to mention both behaviours.

A test should check two things. A Click on grafVal with loaded series makes labels visible and symbols size 3, and a second click reverts them. Changing grafVal's AxisX.Min and Max and then raising MouseLeave leaves grafFact with the same values. It should also pin that an empty series list raises no message.